In the Land list's Serialize and deserialize methods, the local variable ConfigPathFile is named in PascalCase, as if it were a type or property. That breaks the C# naming convention for locals, makes the code harder to read, and trips style analyzers. The locals should follow camelCase with no change in behaviour.

Right now both Serialize and the load method declare a local string ConfigPathFile. They pass it by ref to PathFile.GetCommonPathFile along with m_xmlfil, return early if that call fails, and then join the two into configFil before opening a FileStream. The PascalCase name reads like a member or type, and that is inconsistent with configFil right next to it. The tidy-up going on across the project renames odd locals such as m_fileName, uTcOffset and mainPrefix, and drops unused ones like di and the GetAntal counts. This file should match.

I am renaming to configPathFile rather than commonPathFile, the name the RefPrefix code uses. That keeps the edit to a pure case change and leaves configFil alone. The variable is local to each method, so nothing outside is affected. The only thing to check is that every use inside each method gets the new name, or the build fails. Behaviour should be unchanged, so a round trip of serializing and deserializing a List<Land> should still produce the same file path and data.